The four speed calculations in ScrollingTexture's update are hard to read. Each one wraps the globalSpeed-to-startSpeed ratio in a double set of parentheses that does nothing, and the clutter hides how the four branches differ. I want the expressions tidied so the ratio reads as one plain term. Scrolling behaviour must stay exactly as it is: the same speeds, the same clamping to minScrollSpeed, and the same decay and non-decay results in both directions.

Right now speed is set in four places: the non-decay and decay cases inside the branch that clamps up from minScrollSpeed, and the same two cases in the else branch that clamps down to it. Each one writes the ratio GameController.globalSpeed / GameController.main.startSpeed inside doubled parentheses. The inner pair already groups the division, so the outer pair adds nothing. Dropping one pair leaves the ratio grouped as before. The product with scrollSpeed and speedBoost is unchanged, and so is the 2 * scrollSpeed minus that product in the decay case. The Mathf.Clamp bounds stay the same: minScrollSpeed to Mathf.Infinity in the first branch, Mathf.NegativeInfinity to minScrollSpeed in the second. I thought about pulling the ratio into a local variable, since all four lines repeat it. That would be a larger edit than the readability fix needs, so I'm only removing the extra parentheses. The accumulation into offset using Time.deltaTime stays as it is.

The comment above gives a worked example. With scrollSpeed 0.5, ratio 2 and boost 1.2, the non-decay speed is 1.2, never under minScrollSpeed, and that still holds. No edge case changes. A startSpeed of zero would divide the same way before and after. A test should pin down the computed speed for both decay settings in both branches, including values where clamping applies, to show the numbers are identical. Separately, another file's comment about restoring GUI.enabled changes in step, replacing a line-number reference with wording that will not go stale.